When the bank's verification of payee reports that the payee does not match, the user should see the result and decide whether to send the order anyway. Today a read-only form offers no send button, and the form never learns whether the user confirmed or cancelled.

Today the form base class has a submit hook and a virtual FormSubmitButtonText. The host only adds the submit button when nMode is not FormMode.Read. In read mode only cancel appears. The host's close callback stops the modal session, but nothing about the outcome reaches the panel. A payee-verification confirmation is read-only content, yet it still needs a "send anyway" button. Its caller also needs to hear Confirm or Cancel however the window closes. Leaning on OnFormSubmit would miss the cancel path, and so would FormReadOut, which reads values back.

So I'm adding a virtual FormSubmitsWhenRead property, false by default, so existing read-only forms keep hiding submit. The host checks it alongside the mode. I'm also adding an internal FormClosed that the host calls with fSubmitted after any close, which forwards to a protected virtual OnFormClosed. A test should check that cancel and submit each report the right flag exactly once, and that other read-only forms still show no submit button.